The host's command language has a "send" command that calls any method on any named object. It exists only so tests can skip longer play, for example by marking a map location finished or toggling the map. The host is not meant to offer that to whatever drives it. The command also guesses where a spaced object name ends, and it passes every argument as text. I want "send" gone from the host. The map and screen tests should still be able to take the same shortcuts, with real typed arguments, and should check the same things they check today.

Today the host's command switch has a "send" case. It tries the longest run of words after "send", short of the last word, as an object name through GameObject.Find and shortens the run until something matches. It treats the next word as the method name and joins any words after that into one string argument. If nothing matches, it writes "No object …" to the output and carries on. The tests call it through Run, for instance "send Map FinishedLocation 1" or "send Game Flow LoseMission". They mix these calls into longer Run sequences with clicks, gui presses and waits.

The trouble is that "send" lets the scripted host call anything on anything. A test needs that as a shortcut for play, but the host as a driver of the game should not expose it. The parsing is fragile as well. The name search depends on which objects exist at that moment. A missed name only prints a line and does not fail the test, so an assertion further on breaks instead and the cause is harder to see. Every argument also arrives as a string, so FinishedLocation gets "1" rather than the number 1. Whether that reaches an int parameter probably depends on the engine converting it, and that is worth a check.

I plan to drop the case from the host and give the abstract GameTest base a protected static helper instead. It takes an object name, a method name and an optional argument object. It finds the object through the existing Object(name) helper and calls SendMessage, with the argument or without it when the argument is null. The name is now a single string, so "Game Flow" needs no word splitting. Object finds inactive objects too, where GameObject.Find does not. The argument keeps its type, so the tests pass the int location directly. I also considered keeping "send" in the host behind some test-only switch. That would leave the string parsing in place and keep the host aware of tests, so a plain C# call in the test base is simpler.

After this, every test line that uses "send" inside Run has to be split. The Run sequence stops before the send, the message goes out through the helper, and any waits or clicks that followed resume in a new Run call. Order matters here. In the map tests the wait after FinishedLocation 0 must still come after the message so the unlocking mission can appear. In the screen tests the "wait 8" and the click on the zone 1 marker must still follow FinishedLocation 4. Runs of several FinishedLocation calls become a loop over the location numbers in the same order. For the map test the Run steps before LoseMission stay as they are, and only the send moves out.

One edge case is a method that takes no argument. Passing null means "no argument", so the helper cannot send a real null, but no call here needs that. Another is an Object lookup that misses. That is probably louder than the old printed line, which suits tests. The host's default case now answers "Unknown command: send" for any script that still uses it.

The existing tests are the check. The map tests still need the same feats, repeat counts, marker visibility, "Mission 2 lost!" log ending, build prompts and credits. The screen tests still need the camera position after zone 1 and the main camera back after ToggleMap from the follow rig. The Puncher's DoPunch flag should still be set after RunAnimation.